A crit stat of 0 should mean a hit never crits, but today both heroes and enemies still crit about once in every 100 hits. The inclusive roll also gives every crit value one extra chance, so crit 10 hits on 11 rolls in 100. Crit chance should match the stat exactly, for players and for balancing.

Adventurer's hit code and EnemyController.processHit both roll Random.Range(0,100), which gives integers 0 to 99, and compare the roll with <= against currentStats.crit. A roll of 0 passes even when crit is 0, and every crit value gets one extra success. The fix is to make the comparison strict (<) in both places, so a crit of N succeeds on N of 100 rolls and a crit of 0 never does. I also update the comments that describe the off-by-one. I am not changing the range bound to 1..100 because the strict check is the smaller and clearer change, and both code paths need to stay the same.

The test sets up a battle and points a hero and an enemy at each other. It sets crit and def to 0, fixes atkMin and atkMax at 5 and gives both sides 1e6 hp. It then runs processHit 500 times on each side and checks that each has lost exactly 2500 hp. With def 0, calculateAttackDamage probably returns exactly 5, so a single crit would break the total. With 500 hits, a remaining 1-in-100 crit chance would almost surely show up.